SignalR clients of the Player's events hub receive the player's events (playlist state, clip played, timecode), but nothing when a rundown is added to or removed from the open project. Clients therefore keep a stale list of playlists. The hub should also push a playlist update whenever the project's rundowns change.

Right now PlayerEventSources is built only from the PlaybackController. Its constructor forwards PlaylistStateChanged, TimeCodeDisplayChanged and PlayedClipChanged into the PlayerState and PositionCounter groups. The playlist group declares RundownUpdated, RundownSelected and RundownModulesChanged, but nothing ever raises RundownUpdated, so that event never fires. Rundown changes belong to the IProjectManager, not the controller, so the events source has to be given the project manager as well.

I plan to add a second constructor that takes the controller and an IProjectManager. It chains to the existing one, so the player wiring stays as it is, and then subscribes through AddRundownChanged. Each change is forwarded to a new internal RaiseRundownUpdated on the playlist group. The handler's payload needs a cast to ProjectOutputItem, and that cast probably fails if something else is ever passed, so I want to check what AddRundownChanged actually delivers. Callers that pass only the controller keep today's behaviour. The hosting setup in WebApiHosting has to pass the project manager from the ServiceLocator. The SignalR test should add a rundown, for example ID "RO1" named "News", and assert that the client receives "PlaylistUpdated" carrying that ID and name alongside the existing position events.